The SAT wizard's outlet validation checks the building type by casting it to an integer and comparing it with 3. Nobody reading the code can tell which building type that means, and it breaks silently if the enum values are ever reordered. The check should name the single-family type directly, and the comments should say so.

The validation casts plant.Edificio.TipoEdificio to int and compares it with 3. When that holds, it checks per unit that no unit has more than 3 outlets in total across TV, mixed and SAT. A failure there stops validation, so the missing-outlet warning further down is not shown alongside it. The literal hides the meaning, and the comments repeat "type 3" without saying what that is. I want to compare against the enum member Edificio.TipiEdificio.Monofamiliare, written fully qualified as Applicazione.Common.Structural.Edificio.TipiEdificio. I am keeping this as a direct equality against the member rather than casting the other way or adding a local constant, because that is clearest and survives the enum being renumbered.

This only keeps behaviour if Monofamiliare is really the member with value 3 today. I still need to confirm that in the enum definition. Nothing else changes: the per-unit threshold and the building-wide checks for hasSatOrMixedOutlets and hasTvOrMixedOutlets stay the same. I will reword both comments to say single-family instead of type 3. A test should pin down that a single-family building with a unit over 3 outlets fails, and that other building types skip the per-unit check.